The character-type checks in the hair, eye and LOD mesh setup code compare against bare numbers such as 45, 47 and 50. Nothing in the code says that 50 is the type of the spawned zombie-girl character, which the spawn and cleanup code elsewhere also refers to. This makes the skip conditions hard to read, and they can drift if the value ever changes. These checks should refer to that character type by its shared named type value, the same one the other files use. The behaviour of every check must stay exactly the same.

Five methods, setupHair, costumeEyeChange, setLODmesh, costumeEyeChange2 and setLODmesh2, each start with the same early return. It fires when the character type is 45, 47 or 50, or when the type falls between 52 and 54 inclusive. Those characters use their own models, so the method skips hair, eye and mesh swapping for them. Elsewhere, type 50 is being moved to CType.isGirl3 and type 54 to CType.isGirl3B, for example in the spawn, zombie-count and cleanup code. To keep this file consistent, its 50 literals should use the same enum.

The replacement is (int)CType.isGirl3. Type is an int field, so the enum needs a cast, which matches how the other call sites compare. That only preserves behaviour if CType.isGirl3 really equals 50. I should confirm this in the enum before relying on it. I am leaving 45, 47 and the 52–54 range as numbers for now. I don't know for certain which enum members, if any, match them. A range check written with enum names would also hide the fact that it is a numeric interval. Guessing at names for those values would risk changing behaviour. The same goes for `no==2`, which is a character index, not a type, so it stays as it is.

No logic changes here, so the main risk is a wrong enum value. A useful check would build Character objects with types 45, 47, 50, 52, 54 and some ordinary type. It would then confirm that each of the five methods returns early for the first five and proceeds for the last one. A second check would assert that (int)CType.isGirl3 equals 50 and (int)CType.isGirl3B equals 54, so a later reordering of the enum is caught.